The user management view model raises its change notifications through a lambda-based OnPropertyChanged overload (x => x.IsNewUser and similar). Sibling view models raise theirs in other ways: a parameterless call, GetPropertyName(() => …), or () => Prop. The notifications in this view model should use the plain property-name string form, so the GUI view models follow one consistent convention.

Right now the setters for IsNewUser, HasModifyUserManagementPermission and SelectedUser, and the code that shows a user's view, all call OnPropertyChanged with an expression like x => x.IsNewUser. The other view models touched alongside this one each use their own style, such as GetPropertyName(() => Title), OnPropertyChanged(() => NominalWeight), or a bare OnPropertyChanged(). All of them are being moved to the string overload. I switch each call here to the literal name, for example "IsNewUser" and "IsAnyGroupAssigned". The string overload is the one the other files now rely on too. I keep every notification that is raised today, including the derived IsNewUserOrHasNoPermission. That one fires from both the IsNewUser and the HasModifyUserManagementPermission setters. Dropping it would leave its bindings stale.

The risk with string literals is a typo or a name that drifts after a later rename, because the compiler no longer catches it. So I spell each one exactly as its property. The lambda overload may become unused once all callers move, and that is worth a look. A test should set IsNewUser and HasModifyUserManagementPermission, and check that PropertyChanged fires with the expected names. That includes IsNewUserOrHasNoPermission in both cases, SelectedUser on assignment, and IsAnyGroupAssigned when a user is shown.